Deer don't reliably stay on the ground. When the "Env" surface sits at a different height, a deer's height this frame can be lost, so it floats or sinks instead of following the terrain. A running deer also asks for a "run" clip, which is probably missing. Deer should track the ground every frame and always play an existing clip.

CorrectPosition casts down from 1000 units above the deer with RaycastAll, and every hit tagged "Env" requests a new height through rigidbody.MovePosition, so the last such hit decides. MovePosition is deferred, though, and MoveTo probably also moves the deer in the same frame. Whichever move wins, the height correction can be dropped or delayed. I'll assign transform.position directly so the new height applies immediately and survives the later move. Keeping MovePosition and reordering the calls would rely on physics timing I can't guarantee. The last-"Env"-hit rule stays as it is.

The clip lookup maps idle and die to "eat" so CorrectSpeed always finds an existing clip. Run still returns "run", which is probably absent, so run should reuse "walk".

A test should raise the "Env" object by one unit after loading the hunt level. It should then assert that, from the second frame on, the deer's y stays at the raised ground height plus its height offset while it wanders through idle, walk and eat.